QR export fails to compile because the deep-link link types it refers to for sticker and A4 output no longer exist under their old names. Sticker and A4 QR export should build again and keep choosing the right PDF layout and link format for each toggle.

Today the export code checks stickerToggle first, then a4Toggle, and returns early if neither is on. It sets format to DeepLinksManager.LinkType.BCFSticker or LinkType.QR, then picks QrPdfLayout.IssueSticker when format equals BCFSticker and IssueA4 otherwise. The same format also goes to GenerateLink for each marker. The link-type enum now names these members QrSticker and QrA4, in line with the renames elsewhere (MarkupLayerType.SHEET, OpenData.Mode.eEDIT and eCREATION, FilterMode.PDF_AND_DWF). That leaves these references stale.

I'll point both branches at the new members and change the layout comparison to QrSticker as well. Otherwise sticker output would either fail to build or quietly fall through to the A4 layout. I'm not adding aliases on the enum, so old names can't creep back in. I should still check any other callers of LinkType, and any persisted or serialized link-type values, for old names. A test should confirm that sticker produces the sticker layout and QrSticker links, A4 produces the A4 layout and QrA4 links, and no toggle exports nothing.